Throughout the DAL classes, every database call wraps the connection field in an explicit cast, such as ((ClsSqlHelper)oCn).RunProc(...) or ((ClsSqlHelper)oCnK3).BeginTran(). This makes long SQL-building lines harder to read. It also hides whether the field's declared type actually provides these methods. If it doesn't, a mismatch only shows up when the call runs, not when the code is built.

The file-change-request data access class should call RunProc and RunProcReturn straight on its connection, like the other DAL classes being cleaned up. The SQL each method runs, and the order it runs in, must stay exactly the same.

The change-request data access code talks to the database through a field called oCn. At each use it first casts that field to ClsSqlHelper. The cast appears in several places. The save path reads HMoney from OA_FileBillMain for each detail line that has a source bill number, sums HRelationMoney across the other change bills of the same file, and looks up HFileNo to fill HInnerBillNo. The close path runs three updates, on OA_FileChangeRequestBillSub, OA_FileBillSub and OA_FileBillMain. The check path stamps HChecker and HCheckDate and then executes h_p_OA_FileBill_Del. Every one of those statements goes through the same ((ClsSqlHelper)oCn) prefix.

I think the cast adds nothing. Either oCn is already declared as ClsSqlHelper, or its declared type is being moved to one that exposes RunProc, RunProcReturn, BeginTran, Commit and RollBack. I still need to confirm which of these holds where the field is declared, in this class or a shared base. If the declared type were something looser, removing the casts would stop the build. That is the point: a build error is what I want instead of an InvalidCastException at run time. The other DAL classes touched at the same time do the identical thing to oCnK3 and oCn, including around BeginTran, Commit and RollBack. This is a consistent cleanup, not a one-off.

There is another way to do it. I could keep the casts and introduce a local variable holding the casted helper at the top of each method. That would only move the cast, not remove it, and it would still defer any type mismatch to run time. Calling the methods directly on the field is simpler, matches the sibling classes, and keeps each statement on one recognizable line.

Nothing about the SQL changes. The strings stay the same, including the SafeSql wrapping of sUser and sDate and the concatenated IDs. Both the second argument to RunProcReturn and the statement order stay the same as well. Existing behaviors remain exactly as they are:
- The HMoney lookup still reads row 0 without a count check.
- The HInnerBillNo assignment still depends on Rows.Count > 0.
- The three close updates still run back to back with no transaction of their own in this code.
- The check stamp still happens before h_p_OA_FileBill_Del runs.

These are out of scope for a cast removal, and I'm not touching them here.

Beyond this class, the same pattern needs removing wherever the DAL still casts oCn or oCnK3. That includes the stock bill modify paths and the purchase request loader that accompany this work. I'll grep for the remaining ((ClsSqlHelper) occurrences, so the project doesn't end up half converted. If any caller deliberately assigns a different helper type to oCn, that needs a look, because the direct calls would then bind to the declared type's members instead.

For verification, the main check is that the solution builds with the casts gone. That proves the declared type exposes every method being called. Beyond that, a test around this class should show unchanged results:
- Saving a change request with a source bill still computes the same remaining amount and fills HInnerBillNo from HFileNo.
- Closing still sets HCloseType1 on the file bill lines and HBillStatus to 4 on the file header.
- Checking still records the checker and runs the delete procedure for the given HFileInterID.